Loading the camp upgrade table breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. There, buff values written with a dot in the data file are rejected or misread, so camp upgrades either fail to load or get the wrong numbers. The table's numeric buff values should be read the same way on every machine, whatever the player's regional settings, so that camp upgrade buffs behave the same for all players.

In CampUpgradeTable, each row of the data is split into words, and five CampUpgradeDetailsInfo entries are built per row. Each entry gets a BuffType and a BuffTarget through Enum.Parse, and a BuffValue through double.Parse on the matching column (colBuffValue1 through colBuffValue5). The entries are then added to info.CampUpgradeDetailsInfoList. The double.Parse calls pass no format provider, so they use the current thread culture. Under a comma-decimal culture, a value like "0.15" either throws a FormatException or, because the dot counts as a group separator there, probably parses as 15. Either result is wrong for data that is written in a fixed format.

The fix is to pass CultureInfo.InvariantCulture to each of the five double.Parse calls. That ties parsing to the file format instead of the player's machine. I could set the thread's CurrentCulture to invariant at startup instead, but that would change number and date formatting across the whole game, including text shown to the player, and it would depend on startup order. Passing the provider at each call keeps the change local and explicit. I am writing System.Globalization.CultureInfo fully qualified rather than adding a using directive, which keeps the edit limited to these lines. Enum.Parse needs no change because enum names do not depend on culture.

One edge case: invariant parsing now misreads values that someone may have typed with commas on a localized system, because it treats the comma as a group separator, so the data itself should use dots. I still need to check that. Other table loaders in the project probably call double.Parse, float.Parse or int.Parse the same way and have the same weakness. They still need a look, but this change covers only the buff value columns here. The dot-decimal assumption also only holds if the data file is written with dots, which is worth confirming.

A test should load a row containing fractional buff values, for example 0.5, with the thread culture set to something like de-DE. It should check that all five BuffValue fields come out with the exact expected doubles. It should also check that loading gives the same results under en-US, so the outcome does not depend on the locale.